Customer registration has three problems. Signing up through an alternative provider with an email that is already registered does not stop with a clear conflict. A failed welcome email makes the whole registration report failure, even though the account is already created. The admin notification for a new customer registration has its type and title swapped. Registration should reject existing emails with a 409, tolerate welcome-email delivery failures, and show correct admin notifications.

In the registration flow, a request that carries AlternativeSignUpJson goes straight on to mapping and creating the User. Nothing checks whether that email is already taken. So a social-style sign-up for an existing account probably fails later in an unclear way or creates a duplicate. I'll add an early check: when AlternativeSignUpJson is present, look up the email with _userRepository.GetByEmailAsync. If a user comes back, roll back the unit of work, return 409 with "User already exists.", and create nothing. The rollback matches how the earlier failure branches probably leave the transaction. I'm keeping the check limited to the alternative path because the normal path likely has its own email validation, and I'd need to confirm that before widening it.

The welcome email goes out after the user exists. When emailSent is false, the code currently returns 500 "Registration failed…", which is misleading. I'll keep the error log and let the flow continue. The admin notification copies notificationData.Title into Type and Type into Title, so I'll map each field to its matching property.

Tests should cover three things. An alternative sign-up with an existing email returns 409 and calls no create. An unsent email still produces a successful registration. The notification's Type and Title match the CustomerRegistrationRequest data.